Learning or unlearning a talent repaints every joiner line under that slot in a single colour, whatever each connection's real state is. Joiner colours should reflect actual availability and be decided in one place, so the talent tree display stays consistent.

After a successful learn, the slot calls UpdateLearntTalent, subtracts talent.cost from SkillPointSystem.instance.SkillPoints, then fetches every SpriteRenderer under joinersParent and sets it to TalentUI.instance.joinerAvailableColor. Unlearn does the mirror: it calls UpdateUnlearntTalent, refunds the cost, and sets every joiner to JoinerUnavailableColor. This blanket repaint ignores any single joiner's situation. For example, unlearning may grey out a line that should still look available. It also duplicates colouring that belongs to the tree's own refresh.

I could make the loop smarter, but that would spread availability rules across slot clicks. Instead I'm dropping the repaint from both paths and leaving the learn/unlearn state updates and the point accounting as they are. I still need to check that UpdateLearntTalent, UpdateUnlearntTalent or TalentUI actually recolour joiners; otherwise the lines would go stale. A test should learn and then unlearn a talent next to other learnt talents, and check two things: each joiner's colour matches its availability, and skill points move by exactly talent.cost each way.